The amplitude correction group table editor opens, but it never shows the group's range correction files or their error states. Its table is not connected to that data. The editor should display those files and their errors as the single correction table in AmpCorForm does, so users can see and edit them.

Today AmpcorGroupPanel lazily creates one static AmpCorGroupTableEditorView from the data dictionary the first time it is needed. After that it never binds the editor's table to anything. The result is a table with no source. The single correction table in AmpCorForm is built once and bound once. I want the same here: bind TableEditorResult to the "AmpcorGroupRangeCorrFile" list and its "AmpcorGroupRangeCorrFileError" companion, both fetched through SafeGet as IListParameterArray.

I put the binding inside the null check, right after construction. That way it happens exactly once and I avoid stacking duplicate bindings each time the panel is rebuilt. The catch is that a later panel built with a different data object keeps the first binding. That is acceptable only if the data dictionary is really a singleton, which I should confirm. I also need to check what BindDataSource does when SafeGet returns null.

The UI tests now open AmptdCorrPanel directly, because the Input/Output corrections key is hidden in the test setup. A test should open the group editor and assert that its rows reflect the range file list.